The connector, line-mode and signal-type enums now use new member names (for example `ConnectorType.In`/`Out` and `ConnectLineMode.Direct`). The code that builds buffer addresses, bit masks and pin names, along with other logic-editor code, still refers to the old names. It no longer compiles. It should build again and behave exactly as before: same direct-or-inverse buffer choice and same pin labels.

The word-address code and `GetBitMask` choose between two sources. If a connector's `connectLineMode` is the old `ConnectLineMode.Auto` or its `ConnectorType` is `Output`, they use the connector's own `BufferCode` and `GetMask()`. Otherwise they fall back to `realBufferCode`/`RealInvertMask`. When no buffer is bound, the pin-name switch labels the pin "Вход #" for `Input` and "Выход #" for `Output`, using its index in `Parent.Inputs`/`Outputs`. All of these enum references now point at members that no longer exist. My reading is that `Auto` became `Direct`, `Input` became `In` and `Output` became `Out`. The comments already speak of a "direct or inverse rule", which supports that mapping, but I want to confirm it against the enum definition before relying on it.

This is a rename only. The conditions and the `||` logic stay exactly as they are, so a mapping error would silently flip which connectors read the inverse binding. The same substitution is needed in the `GetBitMask` override, the twin address builder, the link editor and the slow-logic links. Those links also need `SchemeSignalType`, `DTType.Back` and `LogicalConstantType.Logical_0`. A test should pin down three things: a `Direct`-mode input and any `Out` connector get the direct mask and buffer, other inputs get the inverse ones, and the "Вход"/"Выход" labels still appear.